In the materials form's designer setup, the category and entry label appearances are assigned through explicit casts to AppearanceBase. These casts are redundant noise in generated-style initialization code. The assignments should read as plain assignments, and the labels must look and behave exactly as before.

In the component initialization, appearance1 and appearance2 are each loaded from the resource manager and then assigned to m_CategoryLabel.Appearance and m_EntryLabel.Appearance with an explicit (AppearanceBase) upcast. The cast is probably pointless, because the Appearance property is most likely typed as AppearanceBase and the local appearances derive from it, so the conversion is implicit. The casts add clutter, and tooling may flag them as redundant. I considered leaving them in for symmetry with the (object) casts passed to ApplyResources. I drop only these two, because the ApplyResources casts are outside this cleanup and I don't want to touch more than the task covers.

Before relying on the implicit conversion, I still need to check the declared types of appearance1 and appearance2 and of the labels' Appearance property. If that property were typed more narrowly, or had overloads, dropping the cast would fail to compile or bind differently. The order of the ApplyResources calls and the Name assignments stays as it is. There is no behaviour to pin down in a test beyond the form building cleanly, with both labels still picking up their resource-driven appearance.